The cashier-side UI tests cover cash sales, two-currency settlement, credit invoices paid by receipts, proformas and lab tests, but nothing covers the event seat map. That form lays out an event's seats, reserves, confirms and cancels them, and writes the results to the database. A regression there would go unnoticed until a box office hits it. Add a test on the shared fresh database that drives the form through its own buttons, as a user would. It should lay out a small event, reserve one seat, confirm another, then cancel the reservation. The test checks the stored rows, the seat colours and the availability counts.

The test class builds each form, shows it, and clicks through it, answering dialogs from a queue on a timer. Its constructor receives the SqlServerFixture but only uses it while setting up the login and configuration, and does not keep it. The seat map does not read through the connection the other forms use. It reads where MainMenu points it, through Module1.pServerConn. So the test has to aim that connection at the fixture's database before it opens Reservations. That is why I keep the fixture in a field, Fx, and set pServerConn's connection string from Fx.ConnectionString() inside the test.

The database needs data first: a Type row, an EventsSetup row, a Brands row, and one Seats row with row "A", three seats, category 1 and no sector. I date the event next week at 20:00. The event lists probably favour upcoming events, and past ones look like they need ViewAllBtns. The fixture is shared across tests, so I guard the inserts with a count on EventsSetup for EventId 1 rather than inserting blindly. On Load, the form shows btnModify, btnHide and the sold/unsold buttons only when security position 94 is set. The constructor logs in with every permission, so the layout button is available.

The flow follows the Tag states the form documents. After opening, no dialog should have appeared, and the event and category combos should select 1. Viewing draws no seats yet. Modify, then Create Seats, asks whether to draw the seats again, and I queue a Yes. Seats A1, A2 and A3 should appear. Clicking Modify again saves and turns its caption back to "&Modify". SeatLocation should then hold four rows for the event and category, because the stage is stored as well.

For the seats, one click on A1 marks it to reserve, and Reserve stores status 2. Two clicks on A2 mark it to confirm, and Confirm stores status 1. A1 should be blue and A2 red, with "1 Reserved" and "1 Available" in the labels. To cancel A1, I click it twice. The second click moves it from "confirm" to "cancel" only because dicStoredStatus remembers that A1 was reserved. Cancel sets its status back to 0, and the label reads "2 Available". Exactly one dialog should have been seen overall, the redraw question.

To find the seats I write a small helper. It collects the buttons on PanelAllMap, skips the one named "STAGE", and keys them by their text. This avoids depending on control order or on how the form names the seats internally.

Before relying on clicks, I need to check which of the form's handlers are actually wired. Several in the Reservations partial files have no Handles clause: btnHide_Click, btnSoldSeats_Click, btnUnsoldSeats_Click, btnFullMap_Click, the move buttons, btnAddSeats_Click, btnPrevious_Click, btnNext_Click, AddImage_Click and txtSeatNbr_Leave. Those handlers do nothing when their controls are used, so they get their Handles clauses. Modify, Create Seats, Reserve, Confirm, Cancel and View must respond to PerformClick for this test, so I still need to confirm how those are wired. The test pins down the stored statuses, the SeatLocation count, the colours, the label texts and the dialog count.